In the DBWatch_Objects plugin, the timer that drives the periodic refresh of the object list is named timerUpdateConnectedClients, and its Tick handler has a matching name. The control has nothing to do with connected clients. The name was most likely carried over from another plugin, and it misleads anyone reading or maintaining the refresh logic. The timer and its handler should be named for what they do, which is refresh the objects. Timer behaviour must not change: interval handling, the "Nie" setting, manual and F5 refresh, and disposal all stay as they are.

The control keeps one System.Windows.Forms.Timer, timerUpdateConnectedClients. Its Tick handler, timerUpdateConnectedClients_Tick, does nothing but call UpdateObjects. The timer is used in many places. PluginUserControl_Load turns it off. The first successful load turns it on once it sets _isStarted. The refresh-interval handler disables it when the interval is 0 and sets the display to "Nie". When the interval is 5 or more, that handler sets Interval from minutes converted to milliseconds and enables the timer only if _isStarted. The refresh button and the two F5 key handlers stop the timer, call UpdateObjects, and re-enable it when _isStarted holds and the interval is not "Nie". After a database is chosen, the timer is enabled unless the interval is "Nie". The teardown code stops it, unhooks Tick, disposes it and sets the field to null.

The only problem is the name. This control lists objects and never deals with connected clients, so the name points readers toward the wrong purpose. I will rename the field to timerUpdateObjects and the handler to timerUpdateObjects_Tick, which matches UpdateObjects and gridControlObjects. I considered also pulling the repeated stop/UpdateObjects/re-enable sequence into a helper, since it appears three times. I am leaving that out. This change should be a pure rename, and changing structure at the same time would make it harder to confirm that behaviour is unchanged.

The designer file has to change with this file. It declares the field, creates it with this.components, and wires Tick to the handler in InitializeComponent. If I rename the handler here but not in the designer, the build fails. If I rename only the field, the code no longer matches the designer. I will update the creation line, the section comment, the Tick subscription and the field declaration. The teardown unhook in this file must also refer to the renamed handler. Otherwise `-=` would be removing a delegate for a method that no longer exists.

A test in the P004 test project gets the timer by reflection, using GetField with the string "timerUpdateConnectedClients" and NonPublic | Instance. The compiler cannot catch that string. After the rename, GetField would return null and the tests would fail with a NullReferenceException. I must change that string to "timerUpdateObjects". I also need to search the solution for any other string references to the old name, such as other reflection calls or resource keys. Because the designer has to stay consistent, I should open the form in the designer after the edit and check that it loads cleanly and does not bring back the old member.

No edge cases in behaviour should change. The 0 versus 5-or-more interval branches, the minutes-to-milliseconds conversion, the _isStarted gate, the "Nie" comparisons and the disposal order all stay exactly as they are. Only the identifiers differ. The German comments and UI strings also stay the same.

The existing tests already check the behaviour that matters here, through the Zeitgeber helper and Tick. Once the field name in the reflection lookup is updated, they should confirm the following: the timer is off after Load, it is enabled after the first successful load, it is disabled when the interval is "Nie", and it is re-enabled after a manual or F5 refresh only when _isStarted is set. It is also worth asserting that Zeitgeber() returns a non-null Timer. That check fails clearly if the field is renamed again without updating the test.